Writing INI values through the kernel32 WritePrivateProfileString call declares the native return as a 64-bit integer, but the function returns a 32-bit BOOL. This risks misreading success or failure on some platforms. The declaration and its callers should match the real native signature.

The P/Invoke declaration returns Int64, but WritePrivateProfileString returns a Win32 BOOL, which is a 32-bit int. On x64 the return register holds the value and the upper bits are probably zero-extended, so it usually works. On x86, though, a 64-bit return is read from EAX:EDX, and EDX holds whatever the call left there. Then the `a == 0` check after the File.Exists guard can treat a failure as a success. The fix that matches the native signature is Int32. Marshalling to bool is another option that the zero check hints at, but it would change every caller's comparison, so I keep the integer and the existing "zero means failure" logic.

The same wrong declaration sits in V2iniFileOperation, so I change it there too. The local variable that holds the result in this file also becomes Int32. A test should check that a write to an existing file returns nonzero and that a failing write returns zero, under both x86 and x64.